The tower base misbehaves around stops and turns. Stopping twice in a row erases the remembered travel direction, so continuing afterwards goes the wrong way or nowhere. After a stop, the object is still treated as if it were starting up. Turn durations toward the next point also come out wrong. Stops and resumes should be reliable, and turns should take time that matches the real angle.

The stop routine kills the tweens on mover and mover2 and copies dir into lastDir. It then sets dir to MoverDir.Idle and stops the coroutines. If stop runs a second time while already idle, lastDir becomes Idle and the real direction is lost, which probably breaks ContinueMove. I'll copy dir into lastDir only when dir isn't Idle, instead of guarding the whole routine. That way the tween and coroutine cleanup still runs every time. Stop also leaves IsBegining as it was. I'll clear it there so a later start isn't blocked or treated as mid-startup, though the places that read it still need a look.

Separately, the rotation angle uses PointList[currIndex] minus mover.forward, which subtracts a unit direction from a world position. The correct vector toward the target is the point minus mover.position. The same mistake appears for mover2 with PointList2. Because time2 is angle divided by RotationSpeed, this fixes the turn durations too. Tests should cover two stops followed by a continue keeping the original direction, IsBegining being false after a stop, and a 90-degree turn lasting 90 divided by RotationSpeed.